The turret's content loading and line-of-fire check use clipped or vague local names, like xmlObject for the deserialized model and textCoords for texture coordinates. They also fully qualify System.IO.File even where the short name is enough. This makes the code harder to read and inconsistent with a wider cleanup across the project's game objects. Behaviour must stay exactly the same.

In LoadContent, when IsInGame is set, the turret opens the real-world XML, deserializes a SkinnedModel into a local named xmlObject, and copies its Meshes. Later, when testing whether the line to fireTarget is blocked, each collision model's PointIntersect is called with an out Vector2 named textCoords, which is never read. None of this is wrong. The names just say little: xmlObject describes the source format rather than what it holds. I'll rename it to skinnedModel and textCoords to textureCoordinates, and call File.OpenRead without the System.IO prefix. That relies on System.IO already being imported, which Stream's unqualified use suggests, but I should confirm the using directive is there.

I'll leave the fully qualified XmlSerializer alone for now. I'm also not touching the missing try/finally around the stream or the as-cast that could yield null. Those would change behaviour and belong in a separate fix. The companion edits in the terminal, door and log-screen code follow the same naming pass. No test needs new assertions beyond confirming the build passes and the turret still loads and blocks fire as before.